There is no test showing that when every device under a building gets the same new hardware service level, the building's own state reports that level. This matters because users read the level off the building to confirm a bulk change took effect. The check should cover applying one level and then switching to another.

The existing tests open Campus.xml and build the service tree with DxServicesApplier.CreateTree. Nothing checks that a parent item picks up a level once every child carries it. I plan to build the tree at project scope with two hardware levels, SNT and SNTP, and no software levels. I take the first child of the root as the building and collect its children's devices. For each level in turn, I call ApplyServices with a ServiceLevelInfo using that level and a length of "12". I call UpdateItemState on each child and then on the building, and assert that building.ItemState.HWSL equals the level just applied.

I loop over two levels so the test covers moving from one uniform level to a different one, not only the first application. A stale cached value would fail the second pass. I also assert that ApplyServices returns true so a silent failure does not pass as a state problem. The applier sits in a using block so it is disposed.